The test comments in the REST client tests carry bare labels like "H1", "H1 in XML", "H2" and "H2 in XML". They seem to point at some outside list of cases that nobody reading the file can see, so a reader only learns what the test checks by reading its body. The comments should instead say in plain words what each test checks: a typed JSON round trip, the same in XML, and a stored record read back. They should make sense on their own.

Each [Fact] in this file has a trailing comment. Today those comments open with a code: "H1", "H1 in XML", "H2", "H2 in XML". Some also have a description after the code. The codes mean nothing inside the file, and the XML variants give no description at all. Someone scanning the tests cannot tell what CustomClientSendsAndReadsXml or TelreriaClientStoresARecordInXml check without reading their bodies. The device test files use the same style. Their class headers carry ranges like "A6-A11" and "A3-A5, A16-A25", and those headers get the same treatment in the same pass.

I'll drop the codes and keep the useful wording. Where a comment was only a code, I'll write a short phrase tied to its neighbour. The XML custom-client test becomes "the same in XML", after the JSON test above it. The XML Telreria test becomes "the record sent is stored, in XML", which matches what it does: it builds with ClientMessageType.Xml and calls SafeGetResponse<ProductParam>. I'll rewrite the comments rather than delete them. The JSON/XML pairing and the "stored, then read back typed through the envelope" wording still tell a reader something that the method names don't fully say.

Nothing here changes behaviour. The attributes, method names, builders and assertions stay exactly as they are, so no new test is needed. The existing tests should compile and pass as before. I'll probably also search the test project for other leftover codes of this kind.